Checks for column-bar and stacked column-bar series in the chart code are ambiguous: inside the Intersoft.Fensalix.UI.DataVisualization.Android namespace the names can bind to the wrong type, or fail to build. The chart should recognise these series again, so fade-in animation and the independent axis work.

The chart logic tests series by type name. When it meets a ColumnBarSeries it sets IsFadeInAnimation. When it meets a LineSeries3 or StackedColumnBarSeries it sets isIndependentAxisRequired. The axis range pass loops over Series.OfType<ColumnBarSeries>() and walks their DataPoints. A bare name is looked up from the enclosing namespace outward. So if a type named ColumnBarSeries or StackedColumnBarSeries exists in this namespace or a parent, it probably shadows the global series classes. The `is` checks would then quietly fail, or the file would not compile. The renderer's draw branch has the same bare `is ColumnBarSeries` test.

I want a fix with little risk. I will qualify each of these references with global:: so it binds to the top-level series types. I will not rename classes or add aliases. LineSeries3 does not seem to clash, so I leave it alone. Every site that uses these names needs the same fix, and that includes the renderer. Other files with these names probably still need a look. A test should check three things. A column-bar series turns on fade-in and is drawn. A stacked column-bar series requires the independent axis. The axis range pass sees the data points of column-bar series.